A centroid point built from a measured feature always takes the centroid of the actual measured points. When a part is shifted in-plane, that centroid drifts with the shift. Some users instead want the nominal points' centroid placed on the feature's actual plane or axis, so the point reflects the real surface height without the in-plane shift. This should be an option, set through ProjectNominalCentroidOnActual, with today's behaviour remaining the default.

Today the centroid point's actual side takes FittingKernel.Centroid over the actual points and sets the point from that. For a plane measured 0.5 off in x and 0.1 up, this gives (1.5, 1, 0.1). I'm adding a configuration switch, ProjectNominalCentroidOnActual, read through Module1.ConfigurationOf(cfg) and applied only for GDT_ACTUAL. When it is on, I take the centroid of the nominal feature points and the feature's actual element from ToleranceGeometry.Actual. For a plane I drop the nominal centroid along the normal onto the plane. For an axis I project it onto the line. For anything else, such as a feature with only a centre, I use the element's location. I chose to project onto the fitted geometry rather than re-fit it or average deviations, because it reuses the actual element that tolerancing already computes. If there are no nominal points or the element kind is None, I fail with an explicit message rather than silently falling back.

The flag probably also needs a default in the global thresholds so ResetThresholdsToDefault clears it. The test should pin both results on the shifted plane: (1.5, 1, 0.1) by default and (1, 1, 0.1) with the flag. It should reset the flag in a finally block so other tests aren't affected.